Requests that carry a body fail or go out wrong. The body is written before the subclass hook runs, before MERGE/DELETE methods are translated, and before credentials and other request settings are applied. A GET with content set also fails, because a GET cannot carry a body. Bodies should be sent only after the request is fully configured, and GET calls should work even when content is set.

Right now, when `RequestContent` is non-null, the execute path rewinds the stream if needed, sets `ContentLength` and calls `GetRequestStream` right after `KeepAlive` is set. That is before `OnExecuteWebRequest`, before the method rewrite for MERGE/DELETE, and before `Credentials` is assigned. With `HttpWebRequest`, opening the request stream probably fixes the method and headers. Any later change, whether from the subclass hook, the method translation or the header edits around it, then throws or has no effect. A GET also probably throws a protocol violation as soon as a body stream is requested. The fix is to move the whole body-writing block to the end of configuration, after credentials are set and just before the debug step. I will also skip it when `webRequest.Method` is GET, compared case-insensitively.

The GET check reads the method after the hook and rewrite have run. So if a subclass changes the verb, the check uses the verb that is actually sent. I am keeping the rewind condition and the `Length` read as they are, so a non-seekable stream still throws there. For GET the body is now silently ignored. Tests should cover several cases. A POST or MERGE with content, where the hook also changes headers, should send the body and apply the hook's changes. A GET with `RequestContent` set should complete without throwing. Calling the same instance twice with a seekable stream should send the same body both times.